The positioner code is hard to follow because many local names are misleading, misspelled or meaningless. In the preset routines the calibration structure is called `engineMict` or `engineMicro2`, and the position result is `position_calbration`. The summary dialog uses `namea`/`nameb` and `home_settingsa`/`home_settingsb` without saying which is azimuth and which is elevation. Related code in other places has the same kind of problem, such as inverted inner/outer or stopped/moving names. I want names that say what each value is and which axis it belongs to, with no change in behaviour, so future fixes don't mix up the axes.

The elevation and azimuth preset routines do the same thing. Each builds a `ximc.move_settings_t` from the `PositionerLimits` presets and passes it to `set_move_settings`. It then builds a `ximc.calibration_t` with `MICROSTEP_MODE_FRAC_256` and `A = 1.0`, reads the current position through `get_position_calb`, and writes back a shifted position with `set_position_calb`. The logic is fine. The names are not. The move settings are called `_move_ele_move_settings` and `_move_azi_move_settings`, which repeat "move" and carry a leading underscore as though they were fields. The calibration struct is `engineMict` in one routine and `engineMicro2` in the other, and neither name tells a reader that it is the calibration passed to both calls. The position result is spelled `position_calbration`.

The summary button is worse because the names hide the axis mapping. `namea` and `home_settingsa` are read from `azimuth_device_id`, and `nameb` and `home_settingsb` from `elevation_device_id`. The message then prints `nameb` as "Outer Axis" and `namea` as "Inner Axis". That is correct, but the only way to check it is to trace the letters back to the device ids. I'll rename them to `name_azimuth`, `name_elevation`, `home_settings_azimuth` and `home_settings_elevation`. Then the inner/outer labels can be checked at a glance against the azimuth/elevation names. `temp` becomes `summary`, since that is what gets passed to `MessageBox.Show`.

In the preset routines I'll use `ele_move_settings` and `azi_move_settings`, fix the spelling to `position_calibration`, and call the calibration struct `calibration` in both routines. Each declaration sits inside its own method's `try` block. Still, C# rejects a local that clashes with another name in an enclosing scope, so I need to confirm neither method already declares `calibration` elsewhere. I'll leave `_setPositionCalb` and the azimuth routine's `positionCalb` alone for now. `positionCalb` is declared outside the lines I'm editing, and renaming it would widen the change.

The code also suggests a bigger cleanup. The two preset routines are near-duplicates and could become one helper taking a device id and a set of limits. I'm deliberately not doing that here. This task is about readability with zero behaviour change. Merging the routines would also merge their error messages: both currently say "outer axis" in the `set_move_settings` failure text, even on the azimuth path. That deserves its own decision rather than being tucked into a rename.

The same cleanup reaches other files. In `EnableJoystick`, `outerAxisMvSettings` is read from the azimuth device and `innerAxisMvSettings` from elevation. That is backwards relative to the rest of the code, where azimuth is the inner axis. Swapping the names, and the speed variables derived from them, keeps each device's joystick `MaxSpeed` array exactly as it is now, because both the read and the use get renamed together. `WaitForPositionerStop` loops on `isStopped` while the axis is actually running, so that becomes `isMoving`. The homing code's `InitalPosition` and `InitaluPosition` get their spelling fixed, and the comment that names them changes too. `ConvertPositionerLengthToDeg`'s parameter is a positioner length, not degrees. The SCPI axis-label locals become `innerAxisLabel` and `outerAxisLabel`.

Since nothing semantic should move, the main check is that the project builds and that every renamed local is replaced at every use, including `out` and `ref` arguments. After that I want confirmation that behaviour is unchanged. The summary dialog should show the same text, with elevation's controller name as Outer Axis and azimuth's as Inner Axis. The preset routines should still call `get_position_calb` and `set_position_calb` with the same calibration values on the same device id. Enabling the joystick should still give each axis its own device's speed as `MaxSpeed`.